Two command handlers misbehave on edge input. If a contact already has a ContactListId, the handler rejects the request with 409, yet it still goes on to process it. Separately, a command with too few parameters can crash while the "~" prefix is checked. Both should fail cleanly.

In the contact handler, once `info.ContactListId` is found to be set, I call `request.Reject(409, "ContactListId cannot be set twice")` and then `break`. That `break` probably exits only the inner loop or switch around the check. Execution then falls through to `m_Dispatcher.SetItemData(...)` using `parameters[2]` and `parameters[3]`, which can write the data anyway and respond a second time to a request already rejected. Returning right after the reject ends processing at that point. That fits because nothing after the reject should run for this request. I should still check that the handler has no cleanup after the switch that `return` would skip.

In the session handler, `parameters[1].StartsWith("~")` is evaluated before `parameters.Length > 2`. When the array holds only one element, indexing `[1]` throws. Putting the length check first lets short-circuiting guard the index. A test should confirm that a second ContactListId assignment is rejected and leaves the stored value unchanged, and that a one-parameter command does not throw and keeps `start` at 1.